The OK buttons in the password prompt, options dialog and message dialog look up the OK caption with the resource key "resOK". That key does not match how the resource is actually named, so the buttons may not show the localized OK label. The key should match so every dialog shows the proper caption.

Right now the password dialog builds its OK button with ResourceStrings.GetString("resOK"). The options dialog and the simple message dialog do the same, while every other key here, such as "resCancel" and "resPasswordPrompt", follows one consistent casing. The key is probably defined as "resOk" in the resources. Resource lookups are case-sensitive, so "resOK" likely finds nothing, and the button gets an empty or fallback caption instead of the translated one. I'll change the lookup in each dialog to "resOk". I won't rename the resource entry, because other callers may already depend on "resOk".

I need to search the project for any remaining "resOK" uses, since more files than these three probably use it. I also have to confirm "resOk" exists in every localized resource file, not just the default one. A test should check that GetString("resOk") returns a non-empty string for each supported culture and that the OK button text in each dialog matches it.